When the "activate skin elements or properties" view opens, the own-skin and template-skin combo boxes are empty and show no current selection. The view model already knows the skin lists and the chosen skins, but the view does not reflect them until something changes again. The compare view has the same problem with its skin list. Also, the ACTIVATE and REFRESH buttons should share a wider width.

The view wires its combo boxes through fluentAPI.SetTrigger on OwnSkinList, TemplateSkinList, OwnSkin and TemplateSkin. A trigger only fires when the property changes after it is registered. The view model sets these values when it gets its parent, which happens before this view is bound, so the triggers never fire for those values and both combos stay empty. The fix is to push the current state once, right after the triggers are set: call FillSkins for both combos from fluentAPI.ViewModel's lists, then assign EditValue from OwnSkin and TemplateSkin. This has to happen before the EditValueChanged bindings are registered. Otherwise setting EditValue would feed back into the view model. I could make the view model raise change notifications again when the view attaches, but that means a view-specific hook in the view model. Reading the current state in the view is simpler. The compare view has the same pattern with CompareSkinList, so it gets the same one-time FillSkins call.

FillSkins has to cope with an empty or null list in case the parent is not set yet, and I need to check that it does. Separately, I'm setting btnActivate and btnRefresh to the same width of 120 so the captions fit. A test should open the view on a view model that already has its lists and skins set, then assert that the combos contain those items and show the chosen skins.